When detecting a token's supported algorithms fails partway through, the form may keep key types from an earlier or partial detection. Generation can then go ahead with an algorithm that was never confirmed. A failed detection should leave no key types trusted, so generation is blocked with the usual warning.

The detection routine fills `supportedKeyTypes`, and its catch block logs the exception. It updates `lblSelectedAlgorithm` to say capabilities could not be detected and disables and unchecks `chkManualAlgorithm`. It never touches the list, though. If the exception comes after some entries were added, or if the list still holds results from an earlier detection, those entries survive. Later, the generate path checks only `supportedKeyTypes.Count == 0` before warning "No supported algorithm detected on this token". A failed detection can therefore slip past that guard.

The fix is to clear the list in the catch block. The existing empty-list guard then treats a failure the same as finding no single token, and I don't need a separate failure flag. I'll update the comment at that guard to say the list is also empty when detection fails. A test should force detection to throw after the list is populated, then confirm the list is empty and that generation gets the warning.